Two project-handling failures lose or muddle the user's state. When saving throws, the error is only logged and the open project is closed anyway, so unsaved work is gone. When loading a project fails, the app still goes on as if it loaded. Both should leave the project and the recent-file list unchanged. The client also needs to build against Unity 5.

Today SaveProject catches any exception, logs it through Application.Log, and then falls through to return true. Only a cancelled save dialog returns false. CloseProject therefore treats a failed save as a success and closes the project, throwing away the unsaved changes. The fix is to return false from the catch block, so a thrown save looks like a cancel to the caller and the project stays open. I also need to rewrite the comment above the return, because it currently describes the old behaviour. It is worth checking the other callers of SaveProject to make sure they handle false the same way.

In the load-completed handler, e.Result is cast to a List of SessionDisplayItem, and a failed load gives null. That null still goes into _projectStructure.LoadProject and the code after it, which probably also updates the recent-file list. I want to return as soon as the list is null. That leaves the project as CloseProject left it and the recent list untouched.

Tests should cover two cases. A save that throws must keep the project open. A null load result must change neither the project nor the recent entries.

The move to Unity 5 only changes the using from Microsoft.Practices.Unity to Unity here.